The KIF (output VAT) ledger rows written for retail documents put the discount amount into the "deductible VAT" column. That column has nothing to do with discounts, so the KIF report and any VAT return built from it show wrong deductible VAT. Both VAT deduction columns should be zero for these output rows. Separately, the daily general-ledger posting of retail sales marks documents as posted to the ledger even when the goods document itself has not been posted yet. Only goods-posted documents should be picked up and flagged, so unposted ones stay pending.

The KufKifKartica insert for type 'I' rows writes OSNOVICA, PDV and IZNOSSAPDV from the summary. It then writes @rab into PDVZAODBITI and a literal 0 into PDVNEODBITI. @rab carries `rabat`, which is R2(s.Duzi - s.Gross), the difference between the amount owed and the gross amount, so a discount. PDVZAODBITI means deductible VAT, a purchase-side (KUF) concept. For an output (KIF) row it has no meaning, and a discount value in it is simply wrong data. Anything that sums that column, such as a VAT report, inherits the error.

The fix is to write 0 in that position, the same as PDVNEODBITI. I am not moving the discount into some other column. The insert column list has no discount column, and IZNOSSAPDV already holds the gross total. If the discount is needed in the ledger later, that needs its own column and its own decision. After this change `rabat` may not be used by the insert any more. I need to check whether it or the @rab parameter is used further down. If @rab is still added to the command, SQL Server accepts an unused parameter, but I'd rather remove the leftover so nobody thinks the value still goes somewhere.

The second problem is in the retail posting for one object and one day. It covers TIPOBJ 'M', TIPDOK 101, TIPKOM 'K', KOMITID 0, documents not tied to a vehicle in FinansVoziloDokument, and rows where F.GK_KNJIZENO is still 0. A statement selects those documents, and then a MERGE into DokumentFinansijskiStatus sets GK_KNJIZENO=1 and BRNAL for the same set. Neither filter looks at D.KNJIZENO on RobaDokument. So a document that exists but has not been posted on the goods side still gets counted and marked as posted to the ledger. Once it is marked, it will never be picked up again after it really is posted.

I'm adding ISNULL(D.KNJIZENO,0)=1 to both WHERE clauses. Both must change together. If the first statement and the MERGE select different sets, the journal and the status table disagree: documents get flagged that never went into the entry, or go into the entry without being flagged. I'm treating a NULL KNJIZENO as not posted, which matches how GK_KNJIZENO is handled in the same filter. The surrounding query, around line 312 and the GROUP BY that feeds the summary, may also read retail documents without this condition. I need to check whether the amounts booked come from the same filtered set. Otherwise the totals could include goods-unposted documents while the status flags leave them out.

Edge cases: on a day where no document has KNJIZENO=1, the MERGE matches nothing and the flagging does nothing. I need to check whether the calling code then still creates an empty journal, or whether it checks a count first. Documents already marked GK_KNJIZENO=1 under the old behaviour stay marked. This change does not reset them, and any cleanup would be a separate data fix.

Tests should cover these cases. A retail row written to KufKifKartica has PDVZAODBITI and PDVNEODBITI both 0 even when Duzi differs from Gross. For one day, with one retail document with KNJIZENO=1 and one with KNJIZENO 0 or NULL, only the posted one gets a DokumentFinansijskiStatus row with GK_KNJIZENO=1 and the journal's BRNAL. The unposted one stays unflagged and is picked up on a later run once it is posted.